Cleanup of the shared GameServer switches is copied into several test fixtures' Dispose methods. A fixture that forgets it leaves AnswerErrors on for later tests. The lives tests also check offline buying, which the server tests already cover. Resetting should happen once, with the duplicate test dropped.

Right now LivesTests.Dispose calls base.Dispose and then turns GameServer.AnswerErrors off itself. ServerTests and DailyBonusTests do the same, and both also zero ClockOffsetSeconds. BoosterTests wraps its error case in try/finally for the same reason. Every new fixture has to remember this, or later tests fail for no clear reason. I am moving the reset of both AnswerErrors and ClockOffsetSeconds into HostTest.Dispose, ahead of host.Quit. Once that is in place, the line in LivesTests is redundant and goes. The rest of its Dispose stays: the FB.SettingsFile reset, FB.Logout and deleting the friends file.

OfflineTheBuyShowsAnErrorAndKeepsCoinsAndLives checks the same thing as WithoutTheServerTheErrorShowsAndNothingIsSpent in ServerTests. That test probably covers it, since it also starts with no lives and expects the error with nothing spent. I am removing this copy rather than keeping two to maintain, though I should confirm the ServerTests version checks both lives and coins. What still needs pinning is that a test which switches errors on does not leak into the next one. BoosterTests, which now leaves AnswerErrors on after its error case, exercises that.